The achievements code is hard to read. The value sent to Game Center is the completion percentage, but its variable name does not say so. A foreach loop also casts items that are already typed as GameCenterAchievement. Make the intent clearer without changing what gets reported.

In the loading loop, each entry is already declared as GameCenterAchievement by the foreach, so `item as GameCenterAchievement` only repeats the type. Plain assignment is enough and drops a cast that can never change the result. In the reporting method, `useditem` holds either 100 when the achievement is finished or `100 * itemtotal / Achievements[i].targetValue` otherwise, and then goes to `GameCenterBinding.reportAchievement`. It is a percentage, so I'll call it `percent`. That sits better next to `itemtotal` and says what Game Center receives.

This is a rename and cleanup only. The arithmetic, the finish check and the call order all stay as they are. The integer division still truncates. The non-finished branch can exceed 100 if the total passes the target without the completion branch firing, and it would divide by zero if `targetValue` were zero. I'm not touching either here. Other changes elsewhere probably need a look, to confirm nothing else refers to the old name. A test should check that the reported values are identical before and after.